The ButtonsPanel setup in the sales form's designer code reaches the appearance settings of CancelBtn and OkBtn through explicit casts to DevExpress.XtraEditors.BaseStyleControl. This is noisy and tied to one DevExpress base type. The buttons should keep their left-aligned text with plain, readable initialization.

Right now InitializeComponent casts CancelBtn and OkBtn to BaseStyleControl before setting Appearance.Options.UseTextOptions to true and TextOptions.HAlignment to HorzAlignment.Near. The casts add nothing if the declared button type already exposes Appearance. They tie the code to that base class, which can break when DevExpress rearranges its hierarchy or when the field types change elsewhere in the form. I want to access Appearance straight off the fields and keep the same two settings for both buttons. That way the text alignment comes out unchanged.

This only compiles if the declared types of CancelBtn and OkBtn expose Appearance directly, so I still need to check their field declarations and the DevExpress version the project references. Other forms with the same cast pattern probably need the same cleanup. A test should confirm that both buttons still render with their text aligned Near after ApplyResources on ButtonsPanel.